The full ECR status response decodes the device serial number with the wrong byte order. The PosCenter and R2 printers send it little-endian, like the other multi-byte fields, so the reported serial number comes out wrong. It should match the device's real serial.

In the full ECR status parsing, after the time, the code reads four bytes at `offset` and builds `SerialNumber` by taking the first byte as the most significant one. The comment explains this as reading big-endian from indexes 31–34. The other multi-byte fields in this protocol are little-endian, and the R2 status response parses the serial the same mistaken way. That means both printer families report a byte-swapped serial. I'll make the first byte the least significant and shift each next byte up by 8. I'll also fix the comment so its example bytes (03 02 01 00 giving 0x00010203 = 66051) match the new order. The offset advance of 4 and the skip of byte 35 stay as they are.

The R2 response needs the same fix, and its comment too. The status test should become a theory that runs against both the R2 and PosCenter models. It should check that the parsed serial comes out equal to the one the simulated device encodes. An asymmetric serial value is the one that catches a byte-order mix-up.